Edge mountains in the world generator come out wrong. Instead of fading to nothing at their outer rim, hills get taller toward it, so they end in abrupt cliffs. Cells near a border sometimes get pushed toward the farther edge instead of the nearer one. When several ridge lines overlap, the fade follows the wrong line. On larger terrain grids, zone assignment also changes on every run of the same world seed. Mountains should taper smoothly at their edges and point toward the closest border, and generation should be fully reproducible from the world seed.

In SetWallHeights the fade band runs from fadeStartPercent up to 1.0 of wallDistancePercent. Today the height is multiplied by (dpval - fadeStartPercent) / (1.0 - fadeStartPercent). That factor is 0 at the start of the band and 1 at the outer edge, which is the reverse of a fade-out. Using (1.0 - dpval) over the same denominator gives 1 at fadeStartPercent and 0 at the edge, and it stays continuous with the unfaded interior. The comment should be corrected to match. The direction choice has a similar inversion. smallDist is the distance to the nearer x edge and largeDist is the distance to the nearer y edge. The x direction is chosen only when smallDist > largeDist, so a cell closer to a vertical edge is pushed along y. Flipping the comparison to < makes the nearest edge win. Ties still fall through to the other branch, as they do now.

When the line distances are accumulated, each cell keeps the largest fraction from any line. The fade wants the nearest line, because a cell that lies close to one ridge should not be treated as a rim just because another ridge is far away. So the update should keep the minimum. This only works if wallDistancePercent starts at 1 or higher for untouched cells, and I still need to check where it is initialised. Lines with length >= 1 are already skipped, so only values below 1 are ever written.

For zone randomness, the branch for TerrainGridSize > 10 seeds MyRandom from DateTime.UtcNow ticks. I am switching it to gs.zd.world.Seed, the same seed the else branch already uses. That leaves both branches identical, but I am keeping the structure for now. Tests should check that two generations from the same seed produce identical zones on a large grid. They should also check that the fade multiplier is 1 at fadeStartPercent and 0 at 1.0, and that a cell next to the x edge gets a nonzero xdir.